The Ali data packet reader no longer builds against the current shared library. Its column list still passes the `canDelete:` and `mustMapping:` named arguments to `ExcelMappingColumn`, and the library no longer accepts them. It also reaches `AppUtility` through the `BasicLibrary` namespace, where that class no longer lives. The reader needs to compile again and behave as before. That means the three locked columns (本地序号, 规格属性ID, 标识) are still marked correctly. It also means the `Platforms/Ali/Data/Guid.txt` file is still found under the executable path.

Today the method that builds the mapping columns creates most columns with only a display name and an attribute name. The three locked ones pass named flags: ID and Guid use `canDelete: false, mustMapping: true`, and PricePropertys uses `canDelete: false, mustMapping: false`. Elsewhere in the project, `ExcelMappingColumn` is now filled with `IsRequired`, `IsCheckBox`, `IsEnable` and `IsVisible`. So the constructor these calls bind to probably has different parameter names now, and the named arguments fail to compile. The guid path has the same kind of problem: it still names `JSON.GTA.BasicLibrary.AppUtility.ExecPath`. That runs opposite to the other qualifier changes in this update, which add qualifiers such as `BasicLibrary.UserInterfaceFactory` and `Entity.VideoInfo`.

I'll pass the two booleans by position rather than guess at new parameter names. I'll also re-map the values per column instead of copying the old ones across. ID and Guid get true for both flags. PricePropertys gets false then true, so all three locked columns now set the second flag. Before I settle that, I still need to check which constructor overload these positional booleans resolve to and what each parameter means. A positional true on the wrong parameter would compile quietly and still misbehave. For the path, I only change the `AppUtility` qualifier, to `JSON.GTA.AppUtility`. The folder segments and the missing-file early return stay as they are.

A test should build the column list and check the flags on those three columns. It should confirm the plain columns keep their defaults. It should also check that the guid path still resolves to `Platforms/Ali/Data/Guid.txt` under `ExecPath`.